The new and reworked bill pages build their screens by adding rows and the bottom safe-area wrapper to StackLayouts. Today the two helpers for this can only be called as plain static helpers. They should be callable directly on the layout, so page code reads naturally.

Right now WrapperBottomSafeArea(StackLayout) and AddPreviewLabelRow(StackLayout, resource, field, …) are ordinary public static helpers. Every page has to pass the layout in as the first argument. The bill pages are being reworked around StackLayout containers, with blocks styled and detail rows appended. In that code it is cleaner to write container.AddPreviewLabelRow(resource, field) or wrapper.WrapperBottomSafeArea(). So I want to mark the first parameter with this and change nothing else. I prefer that to adding wrapper overloads or a new helper type, because existing static call sites keep compiling unchanged, including the internal return WrapperBottomSafeArea(wrapper).

Extension methods need the declaring class to be static and non-nested. I still need to check that on this helper class. WrapperBottomSafeArea keeps its documented behaviour: when the platform's bottom height is zero or negative, it returns the original wrapper. Otherwise callers must use what it returns, and that matters more once it reads like a fluent call. A test should show that both call forms produce the same layout and that the zero-height case returns the same instance.